The message box's links to the problem query, problem registration and message-processing forms do nothing now. The code still looks for those forms under the old "K9" namespace in an assembly called "SERVICE". Those forms now live in the TALTARIA code and its own assembly. Opening them from message dialogs and the main window must work again.

Right now FrmMessageBox keeps problemQuery and registerProblemQuery as "K9.FrmGetProblemQuery" and "K9.FrmRegisterProblemQuery". When it opens a form by name, it calls LoadAssembly with dllName "SERVICE" and resolves the class by its full name through reflection. The other forms that launch FrmMessageProcess do the same, building "K9." plus the form name and loading "SERVICE". The forms now sit in the TALTARIA namespace inside the "009_TALTARIA" assembly, so the type lookup probably fails and the try block just swallows the failure or never shows a window.

I could hoist the namespace and assembly name into one shared constant. But each caller hard-codes its own literals today, so I'll keep the change small and update every literal to "TALTARIA." and "009_TALTARIA" in each place. The related files also drop stale usings such as BaseForm, CommonInvoke and the Kingdee controls, and they call JsonConvertHelper and Utility directly rather than through global::CommonInvoke. Those helpers probably now resolve within TALTARIA, which still needs a check. A test should open each of the three forms through reflection and confirm that a real instance appears.